The structure job tests build their own setup. After restoring and importing the shipped model, they overwrite its numerators through the model update call with a numerator of their own (start 10, step 10). They also create a material with the old type id. The shipped model now has its own numerator of operations, a second link attribute, "Признак сборки", and shifted type ids, so the tests no longer match what clients actually get. The tests should run on the shipped model unchanged. They should also pin down gathering into a child that is already gathered: that case should work, and a different kind of gathering should be refused.

Today the setup helper runs the restore-model, import-model and restore-settings actions. It then reads the whole model through api/model/get-all, replaces its numerators with an "Операции" numerator on "Порядок" starting at 10 with step 10, and posts it back through api/model/update. The assertions follow from that setup: new children are numbered 10 and 20, a moved child gets 10, and the tree item shows "10". The material is created with typeId 3. The link attribute checks expect "Порядок" and nothing else.

The shipped model has changed under these tests. Its numerator numbers the technology's operations from 5 by 5. Links of the consists-of kind now carry a second attribute, "Признак сборки"; the model tests expect attribute types 4 and 15 on 1:2:1. Type ids have also moved, so the material is 4 where it was 3 (and the document is 8 where it was 7 elsewhere). Patching the numerator list over the shipped one means testing a setup nobody ships. The object and technology job tests are dropping their own model patching in the same way, so this file should follow: drop the update call and the JSON building, and expect 5 and 10 instead of 10 and 20.

I could keep the patch and only fix the type id, but that would hide whether the shipped numerator actually drives renumbering. Changing the start value has one catch in the renumber step. The first child now sits at 5, so setting link2's position to 5 would tie with it, and the order after renumbering would depend on the tie-break. Setting it to 1 keeps the intent, a smaller position goes first, and gives the order ТД-О2 5, ТД-О1 10. The later reorder step sets 50, which stays above both, so it is unaffected.

The new attribute also affects the attribute checks. With an empty list of names, get-by-names should return both "Порядок" and "Признак сборки". The entry get-all returns two items, so Assert.Single can no longer pick out the value after the update. I read the first element instead. That relies on "Порядок" coming first, which the name assertion just above it pins down. The checks that ask for "Порядок" by name stay single.

Gathering gets a new case now that the shipped model has a gathering attribute. After the first entry is gathered into a child, gathering the second entry into that same child with action 0 should return the existing gathered link id. It should not create a new link. links-entries for that link should then report two entries. Asking for a different gathering action, 1, on the same link should return 422 UnprocessableEntity. I still need to check that add-gathering on the server actually finds the existing gathered child and joins it rather than failing or duplicating it. If it doesn't, that handler needs changing alongside this.

Beyond that, the helper's summary comment should say the numerator comes from the shipped model. With the update call gone, System.Text.Json.Nodes may become unused in this file and should be checked. The tests should pin down the shipped numbering (5, step 5), the order after renumbering, the two-attribute lists, and the join-or-refuse behaviour of repeated gathering. The existing 422 and 404 checks stay as they are.